The NFC handling code keeps several throwaway local variables that are either never read or only hold a value for one use, like `check`. This adds clutter and compiler warnings. Tidy them away without changing how NFC intents and URI records are handled.

In the NFC intent path, `check` is assigned from `Android.Nfc.NfcAdapter.ExtraTag` and used once in a `Contains("nfc")` test. Inside the record loop, a second `check` holds `record.GetTypeInfo()` and is never read, because the next line calls `GetTypeInfo()` again to build `s`. `ParseUriRecord` stores `record.ToUri()` in `result` only to return `result?.ToString()`. I inline the single-use values and drop the unused one. The null-conditional stays on the `ToUri()` call, so a record with no URI still gives null.

The same kind of leftover turns up elsewhere, such as return codes stored only to be compared against zero and copies of fields that nothing reads. I clean those up together. Behaviour must stay the same, so a test should check that a plain-text record and a URI record still parse as before, and that `ParseUriRecord` returns null when there is no URI.